The album test in the lobby jobs tests currently checks only that the album map's keys match the account's character ids and that scroll info is empty. It should verify that each owned character is marked as normal (not new), and that the scroll info matches the account's scrolls. Without that, album data that is wrong or got dropped can still pass.

Right now, after tapping btn_album and btn_album_ch and waiting for IsReceiveScroll, the test compares the distinct, sorted character_id values from account.characters with the sorted keys of GameMain.instance.albumMap, then asserts that m_ScrollInfo is empty. That empty check only holds for an account with no scrolls, so it says nothing about whether scroll data actually arrives. The key comparison also assumes albumMap holds only owned characters. If the map can hold other entries, such as ones still flagged new or not yet owned, comparing raw keys is the wrong check.

I'll filter albumMap to the entries whose new_check equals lego.NewCheck.NEW_CHECK_NORMAL and compare their keys with the account's distinct character ids. So every owned character must show up as normal, and nothing else may. For scrolls, I'll project both account.scroll and m_ScrollInfo to (scroll_id, amount) pairs and compare them as sequences. That comparison depends on order. I'm assuming the reply keeps the account's order, which I should confirm. If it doesn't, I'll sort both sides by scroll_id.